When audit records are parsed, an ObjectId whose casing differs from the expected search text (for example a SharePoint URL with different capitalisation) passes the case-insensitive match. It is then cut at the wrong place, so the site or item path and ItemType come out wrong. Extraction should work regardless of casing, so mixed-case URLs are classified the same as lower-case ones.

Each branch of this ObjectId parsing tests for strSearch, ".sharepoint.com/sites/" and strSearch3 with IndexOf using StringComparison.OrdinalIgnoreCase. The Substring that follows, though, calls the plain IndexOf, which is case-sensitive. If the ObjectId differs in case from the search string, the test succeeds but the second IndexOf returns -1. Substring then starts at -1 plus the search length, so the remainder holds the tail of the prefix instead of the real path. After that, the Contains("/") check decides ItemType from garbage. The second branch has a further mismatch: its test uses the literal ".sharepoint.com/sites/", but the cut uses strSearch2. I assume those hold the same text, but that still needs a look.

The narrowest fix is to pass OrdinalIgnoreCase to the IndexOf inside each Substring, so finding and cutting use the same rule. I could compute the index once and reuse it, but keeping the current shape is a smaller edit. Lower-casing the string would also work, but it would change the casing of the extracted path that gets stored. Other similar parsing elsewhere in the project probably needs the same check. A test should feed an ObjectId with upper-case host or "Sites" through each branch and assert both the extracted remainder and whether ItemType is "Site". The all-lower-case case should keep its current result.